The instrument-base code in this namespace no longer compiles against the updated audiology definition library. That library now uses clearer, consistently cased names. The acoustic-options-with-vent feature flag, the binaural and monaural best-fit fitting values, and the `Connector` type all have new names or a new location, and the old names this code uses are gone. This code needs to build against the new definitions and behave exactly as before, so that tube selection and best-fit preference handling do not change for fitters.

Right now this code checks `AudiologyFeature.AcousticOptionsWithVent` before it simulates the fitter swapping tubes. When there is a single option it takes it. Otherwise it reads the connector and tube size from the acoustic option already on the model and passes them to `SelectAcousticOption`, which ranks candidates by vent, then connector, then tube size. Both places spell the connector type as `Zenrovio.Hia.Audiology.Definition.Connector`. On the preferences side, the refresh routine always writes `BestFitFitting.Mono`, and a binaural request then overrides that with `BestFitFitting.Bin`.

None of these names exist any more. The definition library has renamed its enum members to full, PascalCase words. The feature flag is now `DeviceHasAcousticOptionsWithVent`, the fitting values are `Binaural` and `Monaural`, and `Connector` now lives directly under `Zenrovio.Hia.Audiology`. The code's logic is fine. It just refers to identifiers that have disappeared, so the fix is a pure rename with no change to control flow.

I could add a using alias for `Connector`, or ask for obsolete aliases in the definition library so the old names still resolve. I'd rather not. Aliases would keep two spellings alive and hide the rename from readers. The code already writes the connector type fully qualified, so I keep that style with the new namespace in the local variable and in the `SelectAcousticOption` parameter. That keeps the signature and its one call site in step. For the enums I simply use the new member names.

The risk to check is persistence. If `BestFitFitting` or `AudiologyFeature` values are serialized or compared by name anywhere, such as in saved sessions or configuration data, a rename could break round-tripping. That probably needs a look in the definition library, along with whether the underlying numeric values stayed the same. Nothing in this file depends on the textual names.

The same rename runs through the sibling files in this namespace. The self-check and self-diagnosis flags become `SelfDiagnostics`, and `FullSpeedRT` becomes `FullSpeedRealTime`. Values such as `ForcedChangeType.NONE`, `YesNoUnknown.*` and `ProductFamilyGroup.OPAL` get the new casing, the circuit features get new names, and `SerializationType.SerializeForUndo` becomes `Undo`. The simulated clone check in another file uses the acoustic feature flag too and must change the same way, so the whole assembly builds. Tests should pin down that the behavior is unchanged. Default best-fit preferences should come out `Monaural`, and a binaural request should yield `Binaural`. The simulated tube selection should still run only on devices that report the vent-option feature. `SelectAcousticOption` should still prefer vent, then connector, then tube size.